The billing and disconnect code writes ordinary values as hex literals: the end of day appears as 0x17, 0x3b, 0x3b, and the RADIUS packet-identifier modulus as 0xff. These are hard to read and easy to get wrong in review. They should appear as plain decimal values, with behaviour unchanged.

In the period-end logic, when no explicit end applies, periodEnd is set to a TimeSpan built from 0x17, 0x3b, 0x3b. That is 23:59:59, the last second of the day. The free-period check compares End against the same constructor to decide whether a zero-fee Fee1 period covers the whole day and the method should return int.MaxValue. In SendDisconnectMessage, the identifier is the incremented packetIdentifier modulo 0xff, which is 255. None of this is wrong, but a reader has to convert hex to see "end of day" or the identifier range. I'm rewriting these as 23, 59, 59 and 255 so the intent shows at a glance.

I'm keeping the same values and not "fixing" anything. Modulo 255 gives identifiers 0 to 254. Changing that to 256 would be a separate behavioural decision, so I leave it. I'm also not introducing a shared end-of-day field, which keeps this a pure readability edit. The byte array size 0x10 stays as is. Since the numbers are identical, existing tests should pass untouched. A check that an all-day zero-fee Fee1 period still yields int.MaxValue would confirm nothing shifted.